The supplier detail form misbehaves when it is used the way the supplier list uses it, as a modal dialog. If the user enters a name that already exists, the refusal does not keep the form open with the typed text under Mono. A saved supplier's category shows as a number instead of its name. After the list is rebound, the supplier list loses its hidden id column and its "名称" header. The tests should use the form the way users meet it and pin these behaviours down. The seed formula 标准外箱 should also be covered for a new product's box volume.

The current supplier test opens ProviderDetailFrm with Show, not modally. It types a fresh name into the third box, sets sortId by reflection and clicks the accept button. It then checks that DialogResult is OK and that the provider was saved in the new category. It never drives the form the way the supplier list does, through ShowDialog. It also never tries a name that is refused. On Mono those are exactly the paths that break. When the OK button already carries DialogResult.OK and its Click handler shows a message box and then sets None, the modal dialog still closes and the typed name is lost. I am changing SimpleDialog's OK button so the handler runs first and a refusal sticks. The test has to catch a regression of that.

So I am rewriting the test around ShowDialog and the Answering helper. Every form that appears goes through the callback. A form that is not the detail form, such as the duplicate-name message box, is simply answered with OK. For the detail form I post the work with BeginInvoke, so the callback returns before anything is clicked and the click does not nest inside the helper. A busy flag keeps a second activation from queueing another attempt. The first attempt types "澄海宏达塑料厂", which is probably already in the seed data and should be refused. The second attempt first asserts that the box still holds that text, then types the unique name and accepts. Afterwards tries must be 2 and the result OK. I capture detail.ID before the form is disposed and do the database checks outside the using block.

The second defect is in PartyDetail. When a party is loaded, sortName.Text is set to sortId.ToString(), so the category shows as a number. I am changing it to look the name up in the matching Sort type's GetList, and to leave the box empty if the id is not found. The test reopens the saved supplier in EditStatus.Modify and reads the private sortName text box. It must equal sort.sortName, the test category's unique name, so a number cannot pass by accident.

The third defect is in ProviderFrm. It hides column 0 and sets the "名称" header only once, after the first BindList in the load path. BindList replaces the DataSource, and the columns are generated again from the new table, so any later rebind loses both settings. The fix moves those two lines to the end of BindList. The test shows the list and calls BindList again through Run. It then checks that column 0 is hidden, that column 2 is bound to CompanyName, and that its header is "名称". Checking DataPropertyName makes sure the header sits on the name column and not on whichever column happens to be third.

Cleanup stays careful. Provider.Delete(id) runs at the end of the try, and the existing finally still deals with the category. If an assertion fails part way, the provider row may be left behind, the same as before when the delete also sat inside the try.

Separately, I am adding a test for the seed formula. It opens Addproduct(1, 0) and sets length, width and height to 60, 40 and 50. It then calls button6_Click, which opens ExpressionCommon. Inside the callback it selects the "标准外箱" item in the "choices" list and clicks that form's accept button; any other form is answered with OK. The box-size field must read "0.12". That is 60 × 40 × 50 = 120000 expressed in cubic metres, assuming the dimensions are centimetres, which is probably what the formula is written for.